The shop-menu code in the game system is hard to read because it is full of noise: explicit `(int)` casts on values like `app.mnuMax` and `app.have_item_list_max` that are used as indexes or counts, a cast wrapped around a chained assignment, and extra parentheses in the price-markup and page-count arithmetic. The same clutter sits around `app.top_msg_tbl` lookups in the top-message drawing code. I want these expressions in their plain form, with identical behaviour, so the shop list building, price scaling and page counting can be read and maintained at a glance.

Today the shop setup loops build the menu by writing into `menu_one_page_data`, `shop_item_list`, `shop_price_list` and `shop_buy_num_list` at position `app.mnuMax`. Every one of those subscripts carries an explicit `(int)` cast, often several times per line, and then `app.mnuMax++` moves to the next slot. The price lines compute a base price from `item_price_tbl` divided by 20 or 5, and then add a markup written as `(price * num9) / 100`. The paging control gets its page count from `((((int) app.mnuMax) + 6) - 1) / 6`. The three `dram_roll_init` calls pass `(int) app.have_item_list_max`. Near the top, the buy path sets `chk_cnt = (int) (app.item_chk_cnt = dx)`, where `dx` is a short taken from `shop_buy_num_list`.

None of this punctuation changes what the code computes, and that is the whole motivation for touching it. Array indexing and the parameters of `page_window_touch_ctrl` and `dram_roll_init` take an int, and C# widens smaller integer types to int implicitly. So the casts are redundant if these fields are already int or a narrower integer type. If the other files being touched turn any of them into int, the casts become redundant for that reason instead. I still need to check the declarations of `mnuMax`, `have_item_list_max`, `item_chk_cnt` and the `top_msg_tbl` element type. If any of them is a long or an unsigned type that does not convert implicitly, dropping the cast would not compile. That would be a sign the field type needs to change alongside this cleanup.

I am choosing a mechanical removal over something more ambitious. The repeated `app.mnuMax` subscripts invite a local index variable, and the two item loops, which differ only in range and divisor, invite a shared helper. Both would change structure and make this harder to review as a pure no-op. Here the goal is only readability, and every edit should be provably equivalent. The same reasoning applies to the top-message drawing code. There, `top_msg_col_tbl[(int)app.top_msg_tbl[i][3]]` and the `drawString_sub` coordinates lose their casts, and two pairs of parentheses around a lone table read go away.

The arithmetic needs the most care. `price * num9 / 100` parses left to right exactly like `(price * num9) / 100`, so multiplication still happens before the integer division and the truncation is the same. `(app.mnuMax + 6 - 1) / 6` is still the rounded-up page count, with zero items giving zero pages. In the chained assignment, `dx` is stored into `item_chk_cnt` and the assignment's value flows into `chk_cnt`. That stays correct as long as `item_chk_cnt` is an integer type no wider than int, because the value then widens implicitly. If it were wider, the cast would matter, so I have to confirm its type.

Beyond these hunks, the other partial-class files that use the same fields with redundant casts should get the same treatment, so the style is consistent. The top-message renderer is one of them, and the declarations those files share may be adjusted too. I should also look for any remaining `(int)` on these fields in places I am not editing, so they do not linger and mislead the next reader.

Tests should pin behaviour, not form. For a fixed set of `scr_flg` bits, `item_price_tbl` values and a given `num9`, a shop-list build should produce the same `shop_item_list`, `shop_price_list` (including the -1 entries for negative prices) and `mnuMax` as before. The page count should stay the same at boundaries such as 0, 6 and 7 items. The `have_item_list_max` passed to the roll initialiser should be unchanged. Top-message colours should still scale and repack to the same RGB values.